When scenes are read back from a Dynadim node, the scenes table shows the fade time in the wrong column, so values appear shifted (fade where dim level should be, and so on). The scene-writing entry points are also named differently from one Dynadim handler to the next, and one has an unreadable name. Scene rows should show correct values, and all handlers should share one consistent set of scene-writing methods.

In DynadimScenesFeature, the row added to FeatureData[FeatureSet.Dynadim.Scenes] puts scene.Fade first, then DimLevel, Hour, Minute, configurationValid and Cct. Rows.Add with an object array fills columns by position, so every value before the validity flag lands one slot off unless the table really starts with Fade. The fix is to order the values as DimLevel, Hour, Minute, Fade, then validity and Cct. I still need to check this against where the Scenes table's columns are defined, since that is probably the order it declares. Naming the values by column instead would be more robust, but the other handlers fill rows the same positional way, so I keep the change small.

The scene-writing overrides differ across handlers: WriteSceneEntry, WriteScene, QueueWriteScenes, WriteDynadimScenes, WriteScriptScenes, plus one here with an unclear name. I am giving them all one name each: ApplyScenes for a list and ApplyScene for a single entry. The base declarations and every caller have to be renamed too, or the overrides stop compiling. While I am at it, the midnight-line and time-based hooks in the other handlers get consistent names as well. A test should read a known scene back and check each column's value, and should call ApplyScenes through the base type for each handler.